The free-port probe exists twice in the test code. ServiceRunner's constructor does it inline, and the WebMonitor test helper for RK7 servers has its own copy. Both test projects should share one port-picking routine so the logic lives in a single place and cannot drift apart.

Right now ServiceRunner's constructor gets its port by starting a TcpListener on the loopback address with port 0, reading the port the OS assigned, and stopping the listener. RK7Servers in the WebMonitor tests has a public static FreePort that does exactly the same thing. RK7BrokenServersSite calls RK7Servers.FreePort to get an unused address for its "closed" server. Two copies of one trick is a maintenance risk, so I want a single public static FreePort on ServiceRunner that returns the port. The constructor then just assigns Port from it.

I'm putting it on ServiceRunner rather than keeping RK7Servers' version. The XSPService tests shouldn't depend on WebMonitor. The reverse reference is probably fine, but I still need to check that the WebMonitor test project references the XSPService test assembly. On the WebMonitor side I delete the copy, add a using for XSPService.Tests, and point both call sites at ServiceRunner.FreePort. The behaviour stays the same, including the small race where another process grabs the port after the probe stops, so the existing tests starting the service and the RK7 servers are enough to check it.